The Maven feed no longer builds against the current data-access layer. The generated wrappers for recording a package promotion and a package delete now take parameters named after the stored-procedure columns, such as Package_Name, Version_Text and Group_Name. The feed still passes the older camelCase argument names. Maven promotions and deletions must keep being recorded with the same values as before, so that promotion history and delete tracking stay correct. The file also imports several namespaces it no longer uses, and these should be cleaned up.

MavenFeed writes to the package audit tables in three places. After a promotion it awaits DB.Packages_RecordPackagePromotionAsync. It passes the package name, the normalized unique version string, the group, the source and target feed names, the promoting user and the comments, using the named arguments packageName, version, packageGroup, sourceFeed, targetFeed, promotedBy and comments. The delete paths call db.Packages_RecordPackageDeleteAsync with the feed id first. Then come lower-cased UTF-8 byte arrays for group, name, version and file type, and last a deletion timestamp. One overload passes deletedOn: null. The other, inside a conditional branch, passes DateTime.UtcNow positionally after the named arguments.

The problem is that the wrapper parameters were renamed to mirror the procedure's own column-style names. Those names are Package_Name, Version_Text, Group_Name, From_Feed_Name, To_Feed_Name, PromotedBy_User_Name and Comments_Text for promotion. For delete they are Group_Name, Package_Name, Version_Text, File_Type and DeletedOn_Date. Every named argument in these calls now fails to bind, so this file stops compiling. Nothing about what gets written should change; only the binding does.

I'm keeping the calls fully named and switching each argument to the new parameter name. I'm not dropping to positional arguments. Both procedures take several strings or byte arrays in a row, so a positional call would compile even if group and name were swapped. Named binding is what catches an ordering mistake in the generated signature. For the same reason I'm naming the trailing DateTime.UtcNow as DeletedOn_Date instead of relying on position. The feed id stays positional as the first argument, as it is now, since it is unambiguous.

The values themselves must stay exactly as they are. A null group still becomes an empty byte array rather than null, and so does a null file type. Group, name, version and file type are still lower-cased with ToLowerInvariant before UTF-8 encoding, so delete records match however the Maven coordinates were cased. The null-versus-UtcNow difference between the two delete paths has to survive the rename. The promotion call keeps ToNormalizedUniqueString for the version and ConfigureAwait(false).

While I'm in the file I'll drop the using directives that nothing references any more: AppEndpoints.Packages, Data.Entities, Feeds.DropPath, Purls and Storage. I still need a build to confirm none of them is pulled in by an extension method or attribute I'm overlooking. Other feeds that call the same two wrappers probably need the same renaming, and I should search the solution for remaining camelCase named arguments on these procedures. The new NuGet feed code already uses the column-style naming of the Tables types, which fits this direction.

A test should promote a Maven package between two feeds and check that the promotion row has the right name, group, normalized version, source and target feed, user and comments. That would catch two string arguments landing in each other's slots. A second test should record deletes for a package with a null group and mixed-case coordinates through both paths. It should check that the stored group is empty and the coordinates are lower-cased, that the null-date path leaves the deletion date unset, and that the other path stores a current UTC time.